Several scripts wrap single expressions in parentheses that do nothing, such as the Resources.Load results in the avatar loader. That adds noise and slows reading. The wanted outcome is the same code without these parentheses, with behaviour left exactly as it is.

In AvatarController the avatar lookup loads "Avatar/AvatarsHolder/Bot" when characterID is -1. Otherwise it loads "Avatar/AvatarsHolder/" plus charAvatars[characterID].name. Each Resources.Load<CharAvatar> call is wrapped in a pair of parentheses that adds nothing. The same pattern shows up elsewhere: (mySkinMeshRenderer).material in CharAvatar, (sp.Value[i]) in the renderer loops, (0.5f) in the pickup distance check in AbilitySpawner, and (maxDuration) in Ability's blinking phase. None of these groupings changes precedence or evaluation. Removing them is purely cosmetic, so I clean them up together rather than file by file.

There are no edge cases in the logic. The -1 bot branch and the unchecked index into charAvatars stay as they are, and so does the later Instantiate of the CharMesh. For the arithmetic in blinking, subtraction is left-associative, so dropping the parentheses around maxDuration gives the same value. A quick compile plus a play of a match with a bot and a human avatar is enough to confirm nothing moved.